The cutoff that turns on the new tax-rate rules works wrongly for later periods. Monthly declarations from January to September of any year after the cutoff year are treated as before the cutoff. Quarterly declarations after the quarter that contains 1 October 2019 are also treated that way. So those periods get the wrong behaviour. Also, when the water-type cell on the main sheet is empty, editing the declaration crashes. Every period from the cutoff on should qualify, and an empty cell should not break editing.

For monthly periods, the check compares year and month separately against startDateDM. It needs the year to be at least the cutoff year, the month to be at least the cutoff month, and dtConvert to be on or after the cutoff. The month part is the bug. March of the next year has month 3, which is less than 10, so the check fails even though the date is later. I will compare dtPeriod as a whole date against startDateDM, together with the existing dtConvert check. That fixes the problem better than fixing the year/month logic by hand, which would be easy to get wrong again. dtPeriod is probably the first day of the month, and I need to confirm that, so the exact cutoff month still qualifies. For quarters, the check requires dtFrom to be on or before the cutoff and the end to be on or after it. Only the one quarter that contains the cutoff passes that. I will change it to pass when the start or the end is on or after the cutoff. That still covers the quarter that straddles the cutoff, and it also covers every later quarter.

In the cell-change handler, loaiNuoc comes from Value.ToString() on sheet 0. That throws when the cell is null. Using ConvertHelpers.ConvertToString avoids the throw. I still need to check how GetThueSuatByLoaiTN handles the string that comes back, probably an empty one. Tests should cover these cases: a month of a year after the cutoff year that comes before the cutoff month, the cutoff month itself, the month just before the cutoff, the straddling quarter, a later quarter, a quarter before the cutoff, and an empty loaiNuoc cell.